The blocking queue misbehaves with concurrent consumers. When several threads wait in Get and one item arrives, more than one can wake up, and the extra ones return a default value even though the queue is not closed. A consumer can also hang forever if Close races with a Get. With a very small Limit, such as 1, producers may never be released. Get should return only real items until the queue is closed, Close should reliably wake everyone, and small limits should still work.

Right now Get waits once on is_not_empty and then takes the lock. If the queue is empty by then, it returns default(T). That happens when several consumers are released by the same signal and another one dequeues first. Callers can't tell that value apart from a real item or from the closed case. I'll wrap the wait and the lock in a loop that ends only when an item is dequeued or Closed is set. After Close the queue still drains, and once it is empty Get returns the default. Close also sets the flag and the events outside the lock. A consumer can check !Closed, Close can then run and set is_not_empty, and the consumer can reset the event right after, so later waiters block forever. Taking the same lock in Close fixes that ordering.

The hysteresis test queue.Count < Limit / 2 fails when Limit is 1. Limit / 2 is then 0, so the condition is never true and blocked producers never wake. Adding queue.Count == 0 as a fallback covers that case. I still need to check that Add's reset condition fits with this. Tests should cover several consumers with one Add, where exactly one gets the item and the rest keep waiting. They should check that Close during a pending Get releases every consumer, and that Limit 1 keeps producers and consumers moving.